A synchronous scan caller (ScanFolderSync) can hang forever in two situations. The first is when every configured audit path is a cloud provider or there are no paths at all, so nothing is queued and the completion signal is never raised. The second is when starting or waiting on the scan engine throws. In that case the caller also never returns, and database modification stays switched off until something else turns it back on. A synchronous scan should always return, whatever the outcome. A failed scan should leave the service in a usable state, with database modification re-enabled and no stale running snapshot.

Today ScanFolderSync registers a wait handle in Vd3ueipVpR under the operation id and calls ScanFolderAsync. It then blocks on WaitOne with no timeout. ScanFolderAsync passes that event along as config.ScanCompleted. ScanFolder sets it on each path that returns normally, on the aborted path and on the licence refusal. The existing comments already admit two gaps. The first is when folderRestrictions is empty: ScanFolderAsync logs a warning and returns early without queuing anything, so nobody ever signals. The second is when StartScan or WaitScan throws: the exception leaves ScanFolder before the signal, and the caller waits forever.

For the empty-paths case I'll set the registered event right where the early return happens. The synchronous caller passes its operation id, so I can look it up in Vd3ueipVpR. I'll guard the lookup with ContainsKey. An asynchronous caller probably never registers an event under its id, and a missing key must not throw.

For the throwing case, the wrapper for scan start and wait is a try/catch. A try/finally would not work well here, because normal completion has more to do after WaitScan. From the comments, CompactDatabase skips the compact while Co9yXlsUFj is non-null, and the success path probably re-enables database modification and signals completion later on. A finally block would set the event too early on success, or signal it twice. So the catch undoes only what the failure leaves half-done. It clears CurrentSnapshot, which may already be marked Running if StartScan succeeded and WaitScan then threw. It nulls Co9yXlsUFj so the engine reference doesn't linger and block later compaction. It calls AllowDatabaseModificationConnection(true) and sets ScanCompleted if there is one. Then it rethrows, so the failure still reaches whatever logs or handles it now. Swallowing the exception would hide real scan failures.

The lock on kSAy3mn2cZ moves inside the try. That way an exception thrown from StartScan while the lock is held releases the lock first and then reaches the catch. The aborted branch stays inside the lock and still returns normally after setting the event. It never enters the catch, so that path keeps its current behaviour. The wait itself still happens outside the lock, as before.

There is one edge to note. If an exception comes from something before the try, such as the engine constructor, nothing in this handling catches it. I'll keep the try tight around the part that the comments flag as risky, StartScan and WaitScan. I also need to update the comments in ScanFolderSync and in ScanFolderAsync's empty-path branch so they describe the new guarantees and no longer warn about the hang.

Tests should cover three cases. First, ScanFolderSync with a configuration whose paths are all cloud providers, or with no paths, must return promptly. Second, a scan engine that throws from StartScan, and separately from WaitScan, must make ScanFolderSync return. Afterwards database modification must be allowed again, CurrentSnapshot must be null, and the exception must still surface from ScanFolder. Third, a normal scan and an aborted scan must behave as they do today. In all three cases the handle must be disposed and removed from Vd3ueipVpR afterwards.